The iterative curve fits in the settlement regression code decide they have converged by checking whether each pass's parameter corrections differ from the previous pass's corrections by less than a tolerance. That is the wrong test. Corrections that stay large but steady, or that swing between similar values, pass it, and the fit stops with parameters that have not settled. What is wanted is for both fitting loops to stop only when the corrections themselves are small, using the per-parameter tolerances they have now. The comments should describe the criterion correctly.

Two Gauss–Newton style loops run up to 1501 passes. One fits four parameters, with corrections in column 5 of m_fNormalA. The other fits three, with corrections in column 4. Each pass solves the normal equations, adds the corrections to A, and then compares every correction with the stored previous value in X. It breaks when the differences fall under 0.0001, 0.001, 0.001 and 0.0001, or for the three-parameter fit under 0.0001, 0.001 and 0.001. X starts at zero, so on the first pass the test does amount to "is the correction small". After that it only asks whether the corrections are stable. A steady, non-zero step would satisfy it while A keeps drifting by that step every pass. The existing comments even say this outright, as if it were intended. The step should shrink to zero as A approaches a solution, so the step's size is the test that means convergence.

I'll change both break conditions to take Math.Abs of the correction alone and keep the same per-parameter tolerances, so the only thing that changes is the criterion. I'll rewrite the comments so they say a fit has converged once every correction is below its tolerance, and keep the remark that these tolerances are looser than in RegressFunctions10. The copy into X becomes unneeded for the test, but I'll leave it alone for now since it does no harm. The "i > 1500" early return still covers fits that never converge, and probably more of them now reach it. Callers should be checked for that.

A test should build a case where the corrections stay constant and non-zero. It should confirm the fit no longer exits early and instead either keeps iterating or hits the iteration limit. It should also confirm that a clean dataset still converges to the expected parameters within the tolerances.